Two things go wrong with report settings. First, when a report's registry subkey has an empty or incomplete linked-server or query slot in the middle, the entries after the gap are loaded under their old slot numbers. Saving then looks the entries up by number, so those after the gap are handled wrongly. Second, after a report is deleted, adding a new one can pick a key that an existing report already uses, and the add fails. Loaded entries should be numbered 1, 2, 3 with no gaps, and a new report should always get an unused key.

Today the loader reads slots 1 to MaxServers for linked servers (MaxServers defaults to 10 when missing) and a similar range for queries. It skips any entry that lacks an alias or provider string, or a description or SQL. The kept entries are added under the loop index i, so the dictionary keys are the slot numbers and can have gaps. Save looks the entries up by one-based position and writes each to the slot of that number. With a gap, positions and keys no longer match, so an entry can be missed or looked up under a key that does not exist. Adding a report has its own flaw. It sets the Tag to the node count after the add. If the tree holds "1" and "2" and "1" is deleted, the next add counts 2 and tries to add "2" to PropertiesCollection again, which throws a duplicate-key error.

For loading, I give each kept entry the key Count + 1 of its dictionary at the time it is added. That keeps the order and closes the gaps, so Save's lookup by position works without changes. I could instead make Save walk the actual keys, but Save already treats the keys as positions, and keeping one rule is simpler. I update that comment and the loader comment to say the keys are positions without gaps.

For the report key, I start from the node count and step up while PropertiesCollection already holds that key. I could renumber every report on delete, but the Tag is the key into PropertiesCollection and is probably used elsewhere, so changing live keys is riskier than skipping taken ones. A side effect is that entries after a gap move down to lower slots on the next save. Whether Save clears the slots above the new count, so that stale higher slots do not come back on the next load, still needs a look.

Tests should check that a subkey with slot 1 empty and slot 2 filled loads that entry as "1", and that saving writes it to slot 1. This applies to both linked servers and queries. Another test should delete report "1" from a tree holding "1" and "2", add a report, and check that it gets "3" without an exception. Adding to a tree holding "1" and "2" should still give "3".